A CADNode should be able to react when stages are added to or removed from its project. It needs a chance to act just before a stage change and another once the change is done. Today the base class never hears about stage changes, so nodes whose data is kept per stage cannot keep that data in step. The node must also stop listening when it is disconnected and start again when it is reconnected. The serialization attribute moves to RFCJson.

Right now CADNode keeps a `_stagedProject` reference and a per-stage `_nodeGrouping`, but `DisconnectListeners` and `ReconnectListeners` are both empty. Nothing subscribes to the project's stage events, so a node cannot get ready before a stage goes away or pick up a new one. I want the base class to own that subscription. It will hook `_stagedProject.PreviewStageCollectionChange` and `_stagedProject.Stages.CollectionChanged` to two virtual handlers, `OnPreviewStagesChange` and `OnStagesChanged`, which do nothing by default and can be overridden by subclasses. Putting it in the base class means each subclass does not have to wire the same events itself and risk unhooking them unevenly.

The hooking goes into a protected virtual `connectListeners`, and `ReconnectListeners` calls it. This lets the setup path (probably the constructor or the project linking) call the same method, and `DisconnectListeners` unhooks exactly what it hooked. Both sides check for a null `_stagedProject`, because a node can exist before it is linked to a project. Connecting twice without a disconnect in between would double the handlers. The callers of `ReconnectListeners` and wherever `_stagedProject` gets set still need a look to make sure connect runs once per link. Subclasses that override the two listener methods should call base. The attribute namespace changes from LORRAVIAJson to RFCJson here as it does across the project. A test should check that a stage add runs both handlers once, that nothing runs after `DisconnectListeners`, and that one call to `ReconnectListeners` restores exactly one subscription.